A connection kept across scene loads stops working once a scene creates its own connection and then destroys it. Replies from the device should reach the app both while the scene's connection exists and after it is gone, even when this happens repeatedly.

Each UDPConnection runs Init, and Init ends with an unconditional `Instance = connection`, so the last one created wins. A scene connection therefore replaces the persistent one. Once the scene is torn down, Instance probably points at a destroyed object. The receiver is also fragile. Init calls `tRec.Abort()`, but the old thread is probably still blocked inside a receive call on `receivingUdpClient`. The socket stays bound, so the new receiver thread may fail to bind the port. I close the old client first, then abort the thread and Join it, so the port is free before the new thread starts. Init should also assign Instance only when no persistent connection already holds it. I fix it there rather than making every listener re-subscribe after a scene change.

I also want Update to take the pending datagram atomically with `Interlocked.Exchange`, so a datagram that arrives during delivery is not lost. AppTest needs to reset Instance between tests. For the test, I build a persistent connection, with IsDontDestroyOnLoad set while the object is inactive so the flag is in place before its startup code runs. Then I create and destroy a scene connection five times, checking a reply during each one's life and after its removal. The loop should catch the rebind race.